This file, like several others in the SmartFlow mobile app, carries using directives for namespaces it no longer references. Among them are the admin view models, the RWS models, the Views namespace and the number-pad keyboard helpers. That noise hides real dependencies between layers and gets in the way of reorganising namespaces. Unused imports should be dropped so each file declares only what it actually uses.

The file currently imports Elnobex.SmartFlow.Admin.ViewModels, Elnobex.SmartFlow.Models.RWS, Elnobex.SmartFlow.Views and Elnobex.SmartFlow.Helpers.NumberPadKeyboard. As far as I can tell nothing in the file refers to types from those namespaces. The Admin, Helpers, Data.SmartFlow and ViewModels imports do look used, so I keep them. Because the cleanup touches several files, I am also adding small helper interfaces under Elnobex.SmartFlow.Helpers and admin classes under Elnobex.SmartFlow.Admin. That way dependencies point at abstractions and not at UI namespaces.

I am not reshuffling or sorting the remaining usings. That would enlarge the change for no benefit. The main risk is that a type resolves only through one of the dropped namespaces, for example an extension method or a view type picked up implicitly. The build will catch that, so the check is that the project compiles cleanly on both platforms. Behaviour should not change, and the existing tests should still pass.